The media engine's player statuses now use new names, and the main window's close confirmation still counts running players against the old status set. It needs to count playing players with the current names. Otherwise it may break or miscount, and the "at least one running item" warning must stay reliable.

Before confirming shutdown, the main window computes RunningCount. It takes NumberPlayers and subtracts what GetAvailablePlayerCount reports when passed the sum of StatusEnum.Playing and StatusEnum.PlayingBackground. The count is always recorded as runningMediaItemsCount, and any positive count adds the warningReasonPlaying metric. Elsewhere in the project the status values are moving to the engine's newer vocabulary: Ready becomes Idle, StoppedAtStart becomes Cued, eNotReady becomes NotReady, and eLoading becomes Loading. PlayingBackground probably has no counterpart in that set. Adding two enum members together also only makes sense if the enum is a flags type, which I still need to confirm against the engine.

I'll pass StatusEnum.Playing alone. I won't invent a combined value, because I don't know how GetAvailablePlayerCount treats an argument that isn't a single status. The example in the comment should still hold: 4 players with 3 reported available gives a RunningCount of 1. A test should pin that case: with one player playing, the count is positive and the warning reason is recorded. With nothing playing, no warning reason is added. I should also check whether anything that used to report background playback now maps to Playing. If not, those players would stop triggering the confirmation.